The statistics display in CACubeScript carries casts that do nothing, and they clutter the share calculations. They should go, with no change in behaviour: each share still shows rounded to two decimals (37 of 120 shows 0.31), and shows 0 when nothing has been counted yet.

Both places that fill the sum labels cast sums[i] or sums[j] to float before dividing by generatedNumbers. They multiply by 100, round with Mathf.Round and divide by 100 to get two decimals. The cast only matters if both operands are integers. I expect sums is already a float array, which would make the cast a no-op, but I need to check the declarations of sums and generatedNumbers first. If both turn out to be ints, dropping the cast turns this into integer division, and a share like 37/120 collapses to 0. In that case the cast has to stay. The same kind of tidy-up applies in autocorrelationGraph.DrawLine, where y1 and x1 are already int parameters, so the (int) casts there do nothing.

I am removing the casts rather than rewriting the expression, because the rounding logic itself is fine. The first loop's check on generatedNumbers == 0 stays as it is. A test should pin down that 37 of 120 still renders as 0.31 and that zero counted renders 0.